The brand filtering by client window in the administrative UI no longer builds against the current shared application object, hierarchy control and remote data access layer. Several calls use parameter names, argument forms or passing modes that those APIs do not have. The calls need to match the real signatures so the project compiles again. The window should still behave as intended: it initializes the application object, sets up the client/grouping hierarchy for brand assignment, loads the brand list, and loads each brand's clients and groupings when a brand is chosen.

The form creates `clsApplicationObject` with `initialize: true`, but the constructor takes a `skipInitialization` flag instead. To keep the same meaning I pass `skipInitialization: false`, so the object still initializes. `GetCPBrands` is called with a named `noDataLocks` argument that does not match the real parameter name. I pass `true` positionally so the value stays the same without depending on the name. `GetBrandsToClientsAndGroupings` is called with `out`, but the method takes `ref` for the clients list, the groupings list and the brand ID. `clList` and `cginfoList` are already created with `new` just before the call, so they are definitely assigned. I still need to check that `brandNIID` is assigned before this point, because the compiler requires that for `ref`.

The hardest part is `ctrlCGHierarchy.Initialize`. The present call uses six named flags that the control does not have, then a trailing positional `true`. The real signature is a different set of seven booleans: `allClients`, `showCustomGroups`, `showEditClientBtn`, `showApplyAllStoresChkbx`, `showSelectAll`, `showHideUncheckedChkbx` and `showAssignmentColumn`. The old names do not map onto the new ones one to one, so renaming the arguments and keeping the values in order would not work. I choose each value for what this screen needs. It is a brand-to-client assignment view, so it needs the select-all option, the hide-unchecked checkbox and the assignment column. It has no use for an edit-client button, the apply-all-stores checkbox or custom groups. `allClients` stays false. I write every argument by name so the call is clear and no longer mixes named and positional arguments.

The same mismatch exists in other files, which need the same treatment. The rule editor and the rules/import code have enum members with different casing and a different configurator type check. They also have a namespace change for `ConfiguratorDataAccessModes`, and `SaveCentralizedProductFilterRule` returns the rule order through `out` rather than `ref`. Those are separate edits, but the project only builds once all of them are done.

First, the project must build. Then a manual check of this window should confirm four things. The hierarchy shows the select-all and hide-unchecked controls and the assignment column, but no edit-client button. The brand combo is still filled and sorted by display name. Choosing a brand loads its clients and groupings. The `brandNIID` value that comes back is used as before.